When finishing a sign-up on the complete-registration screen, the failure a user sees depends on where things went wrong. If the server answers with an error, they get the full "Falha na Conexão" text that asks them to retry and to get in touch if it keeps happening. If processing the answer throws, they get a shorter variant of the same dialog. The two cases should look and behave the same, as the Facebook login screen now does. The screen also force-closes the soft keyboard whenever it stops, and that should go.

Today, after `TryCadastrar` or `TryCompletarCadastro` returns, the whole reaction sits inside one try block. That reaction is the `LoginActivity.Entrar` call, the `progressDialog.Dismiss()`, and every branch that finishes the screen, reopens login or builds a dialog. The catch logs through `ExceptionTracking`, dismisses the progress dialog again and builds a second "Falha na Conexão" dialog. That one has a shorter message with no "tente novamente… entre em contato" tail. So one failure has two dialogs with different wording, and the "Tentar novamente" button is coded twice.

The try is also wider than it needs to be. Only `Entrar` does work that can throw for a reason we care about, such as parsing the server's result. Because dismissing the progress dialog and showing alerts also sit inside the try, a problem there would land in the catch. The catch would then call `Dismiss` again and stack a second alert on top of the first. That is hard to reason about.

I'll use the shape the Facebook login path in `LoginActivity` is getting. I declare `retorno` before the try and put only the `Entrar` call inside it. In the catch I log and set `retorno` to "error". After that I dismiss the progress dialog once and branch on the value. "ok" sets `Result.Ok`, finishes and returns. "unauthorized" clears the user with `LoginHelper.ClearUsuario`, starts `LoginActivity` for result with request code 1 and returns. `OnActivityResult` still passes that result on. Everything else shares one `AlertDialog.Builder` with `SetCancelable(false)`. "email-exists" and "cpf-cnpj-exists" get the "Atenção" title, the email or CPF/CNPJ message chosen by `tipoPessoa`, and a plain OK. Any other value, the new "error" included, gets the long connection message and a "Tentar novamente" button that calls `btnConfirmar.PerformClick()`. I could keep the old if/else chain and only trim the catch. But the Facebook flow is moving to this layout, so matching it keeps the two screens easy to compare, and early returns read better than four sibling branches.

A few edge cases need care. "error" is not a value I should expect from `Entrar`, and it is only a marker for the catch path. Even if `Entrar` could return it, it would land in the same generic branch, which is harmless. A null `retorno` cannot occur from the catch. If `Entrar` returns null, it falls through to the connection-failure dialog as before. The email/CPF messages and the retry behaviour must stay exactly as they are. The only visible change is that the exception path now shows the longer connection text.

Separately, the activity keeps a `SoftInputKeyboard` helper only so `OnStop` can call `HideForced` on whichever of `edtNome`, `edtDDD` or `edtCelular` has focus. I am dropping the field, its construction in `OnCreate` and the whole `OnStop` override, so the base behaviour applies. The edit fields themselves stay. I should check whether `SoftInputKeyboard` is still used by other screens before deciding whether it can go entirely. Here it simply has no remaining caller. `OnSaveInstanceState` is untouched.

To test, I want to check each `retorno` outcome. "ok" finishes with `Result.Ok`. "unauthorized" clears the user and opens login. Each duplicate case shows its own "Atenção" text with OK. A garbage result, or an exception in `Entrar`, shows the long "Falha na Conexão" message whose retry re-clicks confirm. In every case the progress dialog is dismissed exactly once and a single alert appears. I also want to put the app in the background with a field focused, to confirm that nothing breaks without the forced hide.